In the TripleInfusion hit handler, the cloned hit that carries the third element is stored in a variable named `third2`. The name says nothing about what it holds and makes the method harder to read. Rename it to a descriptive name, with no change in behaviour.

In the handler, once I know `targetHealthContainer` is valid, I make a shallow clone of `damageInfo`. I return if the clone is null, set its `Element` to `e`, then call `__instance.Execute` with it while `applyingThird` is true, clearing the flag in a finally block. The comment explains that cloning keeps other postfixes from seeing the changed element. The variable name `third2` is unclear, though. The "2" hints at a second or earlier variable that isn't there, so anyone reading has to stop and work out what it is.

I'll rename it to `thirdHit` in all four places it appears: the declaration, the null check, the `Element` assignment and the `Execute` argument. The trailing comment stays as it is. It is a local variable, so nothing outside the method depends on the name. Behaviour, the guard order and the flag handling all stay the same, so no new test is needed. Building the project is enough to catch a missed reference.